When a body layout element is split across pages, giving the continuation box its height also changes the height in the original element's box styles. The original then renders with the wrong height. Each box should keep its own styled height, so the first part is not resized by the split.

In CreateSplittedElement I build the continuation from GetSplittedElement. I copy MaximumWidth, reuse textStyles, and assign BoxStyles straight across. Because that is a reference assignment, both elements share one BoxStyle object. When a is not equal to Length2.Zero, the Height set on the continuation lands on that shared object, which rewrites BoxStyles.Height on this element. The comment already says so, but that side effect is the bug. I'll assign a copy through BoxStyles.Clone() and cast it back to BoxStyle. I won't reset the height on the original afterwards, because that would still leave the two elements aliased for any later edit.

Text styles stay shared because nothing here mutates them. The clone has to be deep enough to carry every box property, such as borders and padding. Since the continuation always opens with a top border, setting that must also stop leaking back into this element. I still need to check that BoxStyle implements Clone correctly and whether other split paths alias the same way. A test should split an element with a positive a and assert that the original's BoxStyles.Height keeps its styled value while the continuation gets the new one. It should also assert that the two BoxStyles objects are not the same reference.